In the main window view model, the local variable that gates the Export navigation entry is named as if it means an analysis has already run. It only means a run is allowed: there is a feature file, an output folder, and no blocking configuration error. The name should say what it means, so readers stop misreading the Export enablement logic. Behaviour must not change.

In the navigation-refresh method, the flag `hasAnalysisRun` is built from `hasFeatureFile`, a non-blank `OutputFolderPath`, and `!HasBlockingConfigurationError()`. The comment above it already warns that it "means the run is allowed, not that it has happened". That warning exists only because the name contradicts the value. Someone reading `SetNavigationEnabled("Export", hasInspection && hasAnalysisRun, ...)` would reasonably think Export waits for a completed analysis, and might "fix" it in the wrong direction. Renaming it to `isRunAllowed` makes the call read correctly. It also fits the `is`/`has` split the method already uses, where `has` names state that exists. I'm keeping the comment because it still explains the three conditions. I'm not renaming the underlying checks or adding a separate completed-run flag. Either would change what Export needs, and that is out of scope.

The only other use is the Export enablement condition, and its disabled-reason message stays as is. Other files probably don't use a method-local, but a quick search is cheap. Since behaviour is unchanged, no test needs new assertions. Existing tests that Export turns on with an output folder set and no blocking error, before any run, should keep passing.